Several names in the offsite contract service code describe something other than what the code does, and they keep misleading readers. The check that decides whether the bootstrap script runs is named as if it looked for the schema version table, but it only asks whether the database has any table at all. The field holding the key of the download watermark row is named as if it were a table name. The local holding the stored database version is called a suffix version. The method run on closing during a migration is named as if it fetched a server timestamp. The names should match the behaviour, and nothing should behave differently afterwards.

Today the bootstrap decision calls SchemaVersionTableExists. Its own doc comment says it answers whether the storage has any table at all, not one particular table, and that any exception, including storage that is not open, gives false. So the name promises a narrower check than the method makes. A reader who trusts the name could think bootstrap reruns whenever the version table alone is missing. That is not what happens. I want the method's name to say "database has any table" so the call site reads correctly.

The static field schemaTableName is used in another part of the class as the Id of the OffSiteKeyValuePair row that stores the last download watermark. When that row is missing, a new pair is created with a baseline of 2000-01-01 UTC. The field has nothing to do with a schema table, so I rename it after the watermark it keys. The string value "SchemaTableName" must stay exactly as it is. It is the persisted Id of an existing row. If I changed it, every installed database would lose its watermark, and the next sync would fall back to the 2000 baseline and download everything again. Only the identifier changes, and the stored key stays the same.

In UpgradeDatabaseSchema the local suffixDbVersion is the OffSiteDBVersion row read for Id "OffSite". When that query throws, the catch runs the bootstrap script and reads the row again. When no row exists, a fresh one is built at version 0. It is the stored version, not a suffix, so I rename it throughout: the read, the retry in the catch, the default construction, and the copy into dbVersionIdentification. It also changes in every switch case that increments Version, in the InsertOrUpdate, and in both log calls. It is a mechanical rename with no change to the switch or the commit and rollback logic. The log texts still say "suffix version". I leave them alone so existing log searches keep matching.

In the companion code, GetLastServerTimeStamp is called on closing only when a migration is pending, MigratedOn is null and the service is online. I rename it to describe the migration backup upload that its caller's guard is about. Because these members live across several files of the same namespace, and the field and method are private, every reference has to move together: the watermark lookup and creation, the bootstrap check in initialisation, and the on-closing call. Once the build succeeds, I still need to search for any remaining uses, including reflection or string-based lookups, though I expect none for private members.

The comment above the bootstrap call still talks about the schema version table not being reported as existing. After the rename it sits awkwardly next to a method name about any table. I should look at whether that wording needs adjusting, separately from this rename.

Since behaviour must not move, tests should pin it. The watermark row must still be read and written under the Id "SchemaTableName". At initialisation, bootstrap must run only when the database reports no tables or the check throws. Upgrading from a given stored version must still run the same steps, commit only when Version changed, and log the failing version on error. Existing tests that touch these paths should pass unchanged.